Creating a new company database fails or misbehaves when the user chooses Windows (integrated) authentication. The create routines already receive a flag saying integrated security is wanted, but they ignore it. They always open the server connection with the typed user name and password, and they always save a connection string built from those credentials. With integrated security those fields are usually empty, so the existence check, the create and restore steps, and later logins all fail. Both the restore-from-master path and the empty-database path should honour the flag from start to finish, including the saved connection record.

Right now `CreateSQLDataBase`, the overload that takes a `MastersFile`, opens a `SqlConnection` with "User ID" and "Password" appended to the data source. It does this whatever `MSIntergatedSecurity` says. It then builds an SMO `Server` from the server name alone for the restore. It saves a `Connection` whose connection string again carries only User ID and Password, and a comment above that string states outright that the integrated-security setting is dropped. The second overload, with no master, has the same two problems: a bare `new Server(serverName)` and a credential-only saved string. So the flag comes into both methods and nothing reads it.

That causes failures in several places. With integrated security chosen, the credentials are probably blank. The first `connection.Open()` then tries a SQL login with an empty user and fails before the existence check runs. Even if that step got through, the saved connection string would make every later NHibernate session try SQL authentication too. The SMO side is less clear-cut. A bare `Server(serverName)` defaults to a Windows login. That happens to work for integrated security, but it ignores the credentials entirely when the user picked SQL authentication. So this path is wrong in the opposite case.

I'll add one small private helper that builds the `Server`. It leaves SMO's default Windows login in place when integrated security is set. Otherwise it turns off `LoginSecure` on the `ConnectionContext` and sets `Login` and `Password`. Both overloads call it, so the two SMO paths can't drift apart again. For the raw `SqlConnection` and the two saved strings I'll pick inline between "Integrated Security=True" and the User ID/Password pair. I considered building these with `SqlConnectionStringBuilder`, and that would be tidier. I'm keeping the existing concatenation style so the stored format for SQL-auth users stays exactly as it is today.

The saved record needs the flag too, not just the string. In the master overload the `newdatabase` object gets `User` and `Password` set. I'll also set `IntegratedSecurity` from the flag, so whatever reads that object back knows which mode was chosen. I still need to check that this property exists on that type and that the consumer honours it. I'll keep storing `User` and `Password` as-is. The old comment over the connection string is now false and gets rewritten to describe the conditional.

Some edge cases. With integrated security on, any user name or password the user typed are simply ignored in every connection string and in SMO. When it is off, the behaviour matches today except that the SMO restore and create now authenticate with the given login instead of the Windows account. That could change which account ends up owning the new database, which is worth knowing. The rest of each method (restore file relocation, the `Config` load-then-append) doesn't change.

A test should cover both values of the flag for both overloads. With the flag true, the saved `ConnectionString` should contain "Integrated Security=True" and no User ID or Password. With it false, it should contain exactly the old User ID/Password form. The `Server` built for the flag false should have `LoginSecure` false and the supplied login, and for true it should keep the default secure login. Against a real instance, a Windows-authenticated create followed by opening the saved connection would confirm the whole path works.